The designer preview of the stamps and progress tools dialog stops building once the tools view models take their services through their constructors. It should keep opening on the stamps tab, with the first stamp shown, and need no live PowerPoint services.

Today the design-time view model calls its base with InsertTool.Stamps from SydaRel.Model.Enums and two nulls. It also builds ManageStampsViewModel with a single null. The real InsertToolsViewModel now takes an InsertToolType from SydaRel.Model.Tools plus nine services: user settings, undo, the PowerPoint application, colour manager and provider, notifications, and the slide, shape and slide-to-slide helpers. ManageStampsViewModel now takes seven arguments, probably also services. So the old calls no longer match any constructor.

I'll switch the using to SydaRel.Model.Tools and pass nulls for every service. The designer has no service provider to draw from, and setting up mocks here would drag test dependencies into the view model assembly. I still need to check that both constructors, and reading Stamps[0], work when all services are null. The preview assumes the stamp list is not empty. A small test could build this design-time view model and assert that it constructs without throwing, with IsStampsTabSelected set and Stamp equal to the first stamp.